Saving a new service crashes with a null reference when its customer has no location context, and the location grants referral credit per service. A customer without a location context cannot have a referrer. Such services should save normally, with no referral credit issued.

The referral-credit block runs when the service is first saved and only while fReferralCredit is null. It checks that fLocation's ReferralCreditMode is PerService, then reads fCustomer.LocationContext.ReferredBy directly. Customer and Location are assumed set, as the comment says. But LocationContext itself can evidently be null, and then the ReferredBy check throws before the condition can short-circuit. The fix is to use a null-conditional access, fCustomer.LocationContext?.ReferredBy is not null. With that, a null context counts as "no referrer" and the whole condition is false. The later reads of fCustomer.LocationContext.ReferredBy stay plain, because by that point the && has already ruled out a null context.

I am not adding guards for a null fCustomer or fLocation. The comment makes both required, so that contract stays as it is. A test should save a new service for a customer whose LocationContext is null at a PerService location, and confirm the save succeeds with ReferralCredit still null. The existing case with a referrer should still get a DepositCredit.